Once a product is selected, the Manual Mode entry in the configuration sub-menu stays grayed out and disabled. The check that should re-enable it looks for a label that isn't the one the button shows. Manual Mode should become available once a product is chosen.

With a product label other than txt_None, the code tries to take Manual Mode off grayButtons and re-enable button13. It searches grayButtons for the txt_ManualMode resource and compares button13's content against a space plus that resource. The button's caption is probably taken from btn_Config_ManualMode, so nothing matches and button13 keeps its gray look. I want to use the same key the button and the gray list use, rather than matching on text fragments. The space-prefixed equality is an exact match the comment relies on, so I'll keep it.

The key has to change in all three places: the Contains check, the Remove call, and the content comparison. I still need to check where grayButtons gets filled and whether other screens use txt_ManualMode in the same way. A test should select a product and check that button13 ends up enabled with opacity 1.00, and that with no product it stays gray.